The chart style table's slot 4 sets its text body's autofit through an unclearly named member, `_ad`. Neither the setting nor its comment says what it means. The meaning should be clear at a glance and read the same way across every chart style table, so later edits do not target the wrong text-body setting.

Right now, entry 4 builds its text body with CreateDefaultTextBody and then overwrites `_bodyPr._ad` with ChartDefaults.Rect before storing the entry. The order matters: the default body has to exist before the override, or the defaults would clobber the value. The name `_ad` says nothing, so the comment above it has to explain it.

I'd rather go through the text body's named autofit property than keep poking the raw field. The property states intent, and it gives the body type one place to handle that value. The assignment, the ordering and the value stay as they are. I'll reword the comment to name autofit, and update the sibling style tables the same way. Some of those currently assign ChartDefaults.Rect to `_insets` or `_wrap` instead, which probably needs a closer look when I align them. A test should pin that entry 4's text body reports ChartDefaults.Rect as its autofit after the table is built.